Three things on the dashboard and in backups are off. The week-over-week revenue change ignores sales made during the last day of the previous week, so the percentage is wrong whenever that day had sales. The low-stock and out-of-stock figures turn white when the count is zero, which makes them unreadable on the light panel. Automatic backups are also recorded in the backup log as manual ones, so the history cannot tell them apart. I want all last-week sales counted, readable zero counts, and the correct type on automatic backup entries.

The weekly comparison sets the last-week window from `thisWeekStart.AddDays(-7)` to `thisWeekStart.AddDays(-1)`, compared with `SaleDate <= @LastWeekEnd`. That upper bound is probably midnight at the start of last week's final day, so a sale at 15:00 that day falls outside it. Rather than pushing the end to 23:59:59, I'll make the bound half-open: end at `thisWeekStart` and compare with `<`. That covers the whole final day, whatever the time part, and it does not overlap this week's range. On the stock labels, the zero-count branch uses `Color.White`. I'll switch it to a green (46, 204, 113) so "nothing low" still reads as good news and stays legible. The yellow and red for non-zero counts stay as they are.

The backup mislabel comes from `CreateBackupAsync`, which passes a hard-coded "Manual" to `LogBackupToDatabase` on both success and failure. The timer path only changes the description. I'll add a `backupType` parameter that defaults to "Manual", so existing callers keep their behaviour, and have the timer tick pass "Automatic". While I'm in the dashboard, the chart assigns a new bitmap to `pictureBoxSalesChart.Image` each redraw without disposing the old one, so I'll dispose it first.

In the tests, the automatic-backup test should also assert that `BackupType` is "Automatic". For the dashboard, I'll insert a 100 sale at 15:00 on the day before this week starts (today minus `DayOfWeek` minus one, which assumes the week starts on Sunday; that needs checking against how `thisWeekStart` is computed) and a 150 sale now. The other seeded sales carry zero amounts, so the Tag on `lblTotalRevenue` should end with "Week Change: +50.0%". The test data has nothing low or out of stock, so I'll also assert that neither stock label is white.